The cost-ratio business class, like other cost and warehouse classes, still uses the older field-manager, table-manager and system-variable calls. It should move to the current framework API along with the rest. The job, item, item class, account and organization lookups it loads for display should show names in the user's language rather than a single fixed language. What loads and what is written back to CA_RATIO should not change: the same columns and types, the same ACTIVE=1 filter, and the same display-only name columns kept out of saves.

Right now `LoadFields` builds `FieldCollection` by calling `FieldManager.CreateFieldInfo` once per column. `PR_KEY` is a Guid and is flagged true, the ID and name columns are strings, `RATIO` is `DbType.Currency`, and `DAY_START` and `DAY_END` are dates. `ExcludedFieldList` then names `JOB_NAME`, `ITEM_NAME` and `ITEM_CLASS1_NAME` so those joined display names never reach CA_RATIO. The lookup loader calls `TableManager.LoadTable` for DM_JOB, DM_ITEM, DM_ITEM_CLASS1, DM_ACCOUNT and DM_ORGANIZATION. Each call sits behind a `DataSet.Tables.IndexOf(...) < 0` check, so a table already in a shared DataSet is not loaded twice. A separate reload method reloads only DM_JOB and DM_ITEM without any guard.

The need comes from the framework side. The other business classes are moving from `CreateFieldInfo` to `GetFieldInfo` and from `SystemVars.GetSystemVars` to `GetSystemVar`. Lookup tables should be loaded through a loader that returns names in the user's language. If this class keeps the old names, it probably stops compiling once the old members go. Even if it still compiled, its dropdowns and joined name columns would show untranslated text while other screens do not.

I'll keep every argument exactly as it is: the same table name, the same column list, the same `ACTIVE=1` filter and the same primary-key flag. Only the member being called changes. I could instead load the plain tables and translate the name columns inside this class. That would copy locale handling into every business class that loads lookups, and it would drift from the shared loader. Calling the localized loader keeps the logic in one place. It also means this class makes no assumptions about how translations are stored.

The point I need to check is what the localized loader gives back. The table must keep the same name, such as "DM_JOB", and the same columns, such as `JOB_ID` and `JOB_NAME`. If it doesn't, the `IndexOf` guard, the grid bindings and the joins that fill `JOB_NAME`, `ITEM_NAME` and `ITEM_CLASS1_NAME` would break without any error. The guard logic itself stays as it is. A DataSet shared through the constructor that another class already filled, possibly through the old non-localized path, is still skipped. In that case this screen could show whatever language the earlier loader used, and that still needs a look. The reload method continues to refresh only DM_JOB and DM_ITEM. It now goes through the same localized loader, so a reload does not mix languages within those two tables.

More has to change together. Other cost-module classes need the same field-info rename, including the one that reads the decimal-precision system variables. Another cost class builds its WAREHOUSE_VIEW query from `TRAN_ID_PRODUCT_RECEIVE` and needs `GetSystemVar` there. The warehouse classes need the same treatment. Any remaining caller of the old names has to be switched in the same pass. Otherwise the build breaks, or one screen stays in the old language.

A test should check that `LoadFields` still produces the same columns in the same order, with the same `DbType` values and primary-key flag. `ExcludedFieldList` should still keep the three name columns out of the save. The five lookup tables should appear in the DataSet with the expected column names and only active rows. Calling the loader on a DataSet that already holds those tables should not duplicate them. After the reload method runs, DM_JOB and DM_ITEM should carry names in the current user's language, and the other three tables should be left untouched.